The dialog layout options are named inconsistently across the client. The cancel-plan confirmation screen asks for a "WebFix" or "FormSheet" layout, the plan-selection screens use "web" and "mobile_native", and the confirmation modal talks about "App" versus "Web". There are really only two cases: the web layout and the mobile layout. Every screen that opens a dialog should use the same two clearly named choices. That makes the layout decision easier to read and harder to get wrong, and the cancel-plan dialogs should keep choosing web versus mobile exactly as they do now.

In CancelPlanConfirmViewModel the layout is picked in two places. One is the hunt-planning branch, which shows PopUpAlertBodyMock and PopUpAlertTitleMock and navigates through NavigateToPlanInfoPageCallback. The other shows the API's cancellationResponse.PopUp and navigates through NavigateToManagePlanPageCallback. Both use AppType == "web" to choose between DialogService.LayoutType.WebFix and DialogService.LayoutType.FormSheet. The plan-selection view models express the same split with web and mobile_native. The meaning is identical and only the names drift, so I am settling on one pair, Web and Mobile, and mapping WebFix to Web and FormSheet to Mobile.

The service's nested types are being reorganised as well. The confirmation modal stops using a static import of DialogService and imports it as a namespace instead. A using directive for the Services namespace probably no longer makes a nested DialogService namespace reachable by its short name. So I add an alias, DialogService = ELLEDEX.Blazor.Consumer.Site.Client.Services.DialogService. That way the existing qualified references such as DialogService.MessageButton.OK and DialogService.LayoutType.Web keep working without rewriting every call. The same alias goes into the other view models and pages that refer to these types. Any remaining uses of the old member names elsewhere still need a look.

Behaviour should not change. The check stays a case-sensitive comparison against "web", so any other value, an empty one included, still gets the mobile layout. The message button, the texts and the callbacks stay the same. A test should check that with AppType "web" both dialogs get LayoutType.Web, and that with any other value they get LayoutType.Mobile. It should also confirm that each dialog still passes its own navigation callback.